The department view, like several other views and helpers in the project, declares local variables that are assigned and then never read. Examples are an upper-cased copy of a short name inside a duplicate check, a column count, a database instance that is fetched but not used, and a copy of the DataGrid edit action. These produce compiler warnings and make readers wonder whether some logic is missing. The goal is to remove that dead code so the build is quieter and the code is easier to follow. Behaviour must not change.

In this view, the duplicate-name loops in edit and in new-entry each start by storing abtitems[i].ShortName.ToUpper() in a local (work2 or work). The following if statement then calls ToUpper() again and compares that result with work1 or sn, so the local is never read. The setup code saves datagrid.Columns.Count in spalten, and nothing uses it. The new-entry path calls Dbs.getDbsInstance() into db, but the sequence value comes from the static Dbs.getSequenz("seq"). Both CellEditEnding branches, for "KurzBez" and "Bez", copy e.EditAction into dea and never use it.

The simplest fix is to delete each of these locals and leave the expressions that actually matter alone. I could instead make the if conditions use the cached upper-case string, but that would change a line that already works just to keep a name around. The one removal that needs care is the getDbsInstance() call. If the singleton accessor sets up the connection lazily, dropping the call could change when that happens. getSequenz is static and probably gets what it needs by itself, but I should check its body before I rely on that. The other reads (ToUpper, Columns.Count, EditAction) are plain property reads or pure calls, so removing them is harmless.

The same patterns show up in the employee views and in a utility class, so I'll tidy those in the same pass. There are no new tests to write. What needs checking is that duplicate short names are still rejected with the same messages, that new departments still get a sequence key, and that empty cell edits are still cancelled.